On phones set to a locale with a decimal comma, such as German, config tables are misread: a value like 0.08 does not come out as 0.08. A save file that exists but is empty should also start fresh player data rather than failing. Both need test coverage.

CSVParser fills each field with Convert.ChangeType(record[index], field.FieldType), which parses using the current culture. Under de-DE the dot is not the decimal separator, so "0.08" is read as a different number or throws FormatException, and every float in the tables depends on the device locale. I'll pass InvariantCulture there, because the tables are always written with a dot. Swapping the parser for a culture-aware one would not fix files that already use dots. WB_Microphone.read calls float.Parse the same way and gets the same fix. For the boot test, TestWorld needs a helper that switches CurrentCulture and restores it in a finally block. Only the ConfigManager creation runs under de-DE, and the assertion that shop item 1's high equals 0.08f runs afterwards, against the data that was parsed then.

An empty char_info.json is a separate edge case. How CharInfo loads it today still needs a look; probably it fails to deserialize and the app does not start cleanly. The test restarts the world, writes an empty file, and checks that GetCurrentTutorial returns 1, meaning fresh data.